The "find the stored value for an enum key, or a default" logic is written out more than once in the settings forms. One copy is generic and the other is decimal-only, and both repeat the alias-aware key match. Lookups should behave the same everywhere, with one place to fix the matching rule.

Right now the generic Get in TwitchEventSettingForm runs its own list.Find with Enum.TryParse on each stored key and compares it to the requested key, so alias names land on the same entry. The default event settings form has a private decimal-only Get keyed by Pos.Decimals that repeats the same predicate. TE3KeyValue<T> already has a Find method that uses exactly this predicate. That method is internal, though, so I make it public. Then Get calls it and only keeps the null-to-default fallback. I make Get internal and have the other form call TwitchEventSettingForm.Get instead of its own copy. That copy goes away, along with its now-unused Collections.Generic and Linq usings.

The Butler using also looks unused in these files, so I drop it. Edge cases stay the same: names the enum no longer knows fail TryParse and are skipped, and a missing entry returns def. A test should cover alias keys, stale names and the default path.